The dependency registrar still names its plugin data context by reading the plugin's system name from the plugin-info singleton. Elsewhere the plugin is moving names and identifiers onto one shared set of constants. The registrar's context name should come from that same shared source, so that names are defined in a single place and stay consistent.

Today DependancyRegistrar passes AnywhereSlidersPluginInfo.Instance.SystemName to the BaseDependancyRegistrarnorveRia constructor. That value is used as the name under which the plugin's object context is registered. The controllers are being switched from that singleton, and from literal view names, to constants on PluginNames in the MVC namespace. PluginNames also has a separate entry, AnywhereSlidersContextName, meant specifically for the context name. If the registrar keeps reading the singleton, there are two sources for a name that other registrations probably resolve by.

I pass PluginNames.AnywhereSlidersContextName and add the using for the MVC namespace. I use the context-name constant rather than PluginNames.PluginSystemName, because the context name is its own concept even if it currently has the same value. Before relying on this, I need to check that the constant's value matches whatever key RegisterPluginObjectContext and the repository registrations resolve by. If it differs, existing resolution could break. A test should build the container and resolve a repository for a plugin entity, such as Slider, to confirm the named context is found.